When no land at all is moved out, the "moved-out plots occupying cultivated land" statistic fails. The division by the moved-out total throws, and the generic DLTB structure error gets logged even though the data is fine. That run should instead report a percentage of 0.

At present `db_eraseper` is computed as `db_placeArea / db_HRHCArea * 100`. The values are decimals, so when `db_HRHCArea` is zero the division throws DivideByZeroException instead of producing infinity or NaN. Control jumps to the catch, which only appends the fixed message saying the external DLTB structure or values do not meet the standard. That misleads the user, because a zero total is a legitimate case. The jump also skips `pDBHelper.DisConnect()` and everything after it in the try block.

I'll guard the expression inline so that a zero total gives 0. I won't catch the exception separately or widen the catch. Zero is the natural answer, since nothing moved out means nothing moved out of cultivated land. The comment beside the calculation and the one in the catch both mention the zero divide, so I'll update them. A test should cover a zero moved-out total and check that the percentage is 0 and no error is logged. The 2500/10000 case should still give 25.